In the status effect's OnDamageDealing handler, the count of the player's negative status effects sits in a local named `num`, which says nothing about what it holds. Give it a descriptive name so the reaction-damage reduction reads clearly to anyone tuning or reviewing it. Behaviour must stay exactly the same.

OnDamageDealing counts the player's status effects whose Type is StatusEffectType.Negative and stores that count in `num`. For reaction damage, when that count is above the owner's NegativeStatusCount, it sets Damage to Amount times the larger of 1 minus the difference over 5 and 0.4. The comments already explain the formula, but the code beside them still reads `num`. You have to trace it back to its declaration to see it is the player's negative-effect count and not a hit count or some other number. Renaming it to `negativeCount` makes the comparison and the formula readable on their own.

This is only a rename of a local variable inside one method. The Where/Count expression, the strict greater-than comparison, the floor of 0.4 and the AddModifier call all stay as they are. Sibling files are getting similar renames of vague locals, so the naming should match them. Nothing outside the method refers to this local, so no other code needs updating. Existing behaviour tests should pass unchanged. At most, one test could check that a difference of 2 still gives 60% of Amount.